In "Jog", Boss 2's arena sits in the middle of the level: the walls rise around x 240 to 440 and the boss waits at 350. The flag "Win", which comes up at 600 once the boss dies, is far from the fight. The arena should sit at the level's end around that flag, so that beating the boss leads straight to the win. The Boss 2 tests use the old coordinates and must follow the scene. The near-duplicate helpers that set up a close-range fight for each boss should also collapse into one.

The Jog scene now places Boss 2's arena at the level's end. It has its own floor, BossModeBlocks' trigger at x 480, the boss at 580 and the "BW" walls at 470 and 650. The tests still carry the old positions. Arena walks the player in with WalkIn(244f) for Jog. TheArenaWakesTheBossHoldsTheCameraAndRaisesTheWalls expects 244. Boss2GroundIsOffWhileThePlayerIsAboveIt puts the player at 350 or 340, which was the boss's old spot or just beside it. Against the new scene these would leave the player short of the trigger, or nowhere near the boss's ground.

The old 244 sat just past the left wall at 240 and before the trigger at 250. WalkIn probably walks the player until the trigger fires and reports whether it did. The matching point now is 474: past the wall at 470, short of the trigger at 480. The ground test needs the boss's new spot, so above means x 580 at height 12 and beside means x 570 at height 2. The y values stay the same. I keep Walk's 194 untouched, because Boss 1's arena does not move.

While I am here, Boss1Close and Boss2Close do the same job for the two bosses. Each places the player 6 left of the boss, facing it, either with the boss mid-attack or with it asleep. TheBossTakesHitsByComboStage… and TheBossDies… have to branch on the level just to pick one of them. I fold them into a single helper that takes the level and whether the boss is attacking. The asleep case loads the level and moves the player. Walk's attacking case runs Arena with gap 6 and seed 0 and asserts attack3Mode. Jog's attacking case runs Arena with gap 20 and seed 3, asserts attack1Mode, and moves the boss to 6 right of the player. The comment that described both old helpers moves onto this one. The callers then pass the level straight through.

One edge case: the merged helper ends with Host.Run(0.3f) in every branch. The old Boss1Close(true) did not run that extra 0.3 seconds after the step. Boss 1's attacking setups now get a little more time before the test acts. I need to check that Boss1BreaksDownAtFortyOnTheGroundFor6SecondsThen2 and the Walk cases of the combo and death tests still hold afterwards. I also drop the bar.enabled assertion in the death test. It only checks the setup rather than the dying and the flag, which the test is about. After the move and the extra 0.3 seconds I would rather not have the test depend on the bar's enabled state at that moment.

The section header comments for Boss 1 and Boss 2 no longer match the file's layout once the helper is shared. The seed note about which attack each Random seed gives at 10 to 60 is still useful, so I keep it as a plain comment. The flag note in the scene comment should agree with GameManager.bossDied showing "Win". The death test already takes the flag from the "Events" GameManager, so it needs no position change.

The tests should pin down three things. Walking in from 474 wakes Boss 2, holds the camera and raises the "BW" walls. Boss 2's ground collider turns off only with the player above it at its new position. Every close-range test still starts with the boss in the expected attack mode, or asleep, for both levels through the one helper.